The generated protobuf serializers in the view namespace, PBViewSkill among them, copy every field into a numbered temporary before writing it, and copy every value read off the wire into a numbered temporary before assigning it. Names like val1 through val8 repeat on both sides and say nothing, which makes these large files harder to read and review. I want each serializer to use the field itself directly, and I want the wire format unchanged. Field numbers, wire types, the 64-bit versus 32-bit widths, the Specified-flag behaviour and the way extension data is handled should all stay as they are.

The serializer's Write method checks each field's Specified flag. For each flagged field it copies the property into a local of matching type, `long val1 = instance.id` or `int val3 = instance.gid`. Then it writes the varint field header and calls WriteInt64 or WriteInt32 with that local. Read works the same way in reverse. Each switch case reads into a numbered local such as `long val1 = reader.ReadInt64()`, assigns it to the property and sets the Specified flag to true. Each temporary is used exactly once, right after it is declared, so it adds nothing.

The problem is readability, not behaviour. Across a whole family of generated serializers, the numbered locals make the code longer. They also split up the one fact a reviewer cares about, which is which property goes to which field number at which width. The same files show other shapes of the pattern. A nested-message writer names its local `val10` and its token `token10`, which only echo the field number. One writer copies into `val7` a field whose number is 16, a place where the positional name is actively misleading.

The simplest fix is to pass the property straight to the writer and assign the reader call straight to the property. One option is to keep the locals and rename them after their fields. That keeps the extra line for no gain, so I'll do it only where a local really helps. In the sub-message writers, for example, `instance.playback` is used three times, and a local named `playback` with a `token` reads better than repeating the access. In PBViewSkill every field is a scalar, so all sixteen temporaries can go.

The main risk is changing the wire width without noticing. The declared type of each temporary was effectively a statement of which Write or Read overload runs. With the temporary gone, that depends only on the method name next to the property. So I have to keep WriteInt64 and ReadInt64 for `id` and `userId`, and WriteInt32 and ReadInt32 for `gid`, `level`, `active`, `position`, `activePVP` and `positionPVP`. If a property's declared type doesn't match the call, the compiler should catch most of it. Passing an int property to WriteInt64 would widen silently, though, so I'll check each pair by eye. The comment above the id block already warns about matching widths, and it stays accurate.

A few other things stay exactly as they are. The null check that creates the instance and calls NoteObject before the first assignment is untouched. The `continue` after each case and the extension-data handling at the end of Write are unchanged as well. Evaluation order does change slightly: before, the property was read before the header was written, and now it's read as an argument after the header. That ordering difference only matters if a getter has side effects, and on these data classes that seems unlikely, though I'll glance at the property definitions to be sure. The same edit goes into every sibling serializer in this namespace, the bet-info, battle and soldier-level ones included, so the generated code stays consistent.

Testing should confirm that nothing observable changed. Round-tripping a PBViewSkill with every field specified, including values above the 32-bit range for `id` and `userId`, should produce identical bytes before and after. Zero values with the flag set should still be written and read back with the flag set. Unset fields should emit nothing. A message carrying unknown fields should still re-emit them after the known ones.